The method that appends a timestamped line to the trace log is called LogHote. The name reads as if it logs something about a host, which misleads anyone reading callers such as the cloud client's failure paths. The name should describe what the method actually does, so call sites read clearly.

In Trace, Req and Res build a line and pass it to LogHote. LogHote prefixes the text with an invariant-culture HH:mm:ss.fff timestamp and hands it to Journal.Ajouter at Chemin. Nothing in the method is host-specific, so the name describes a use it doesn't have. I'm renaming it to Ecrire, which matches its job of writing a line to the trace. I'm not splitting it into separate request and response helpers, because the cloud client also calls it directly for "req !!" lines. Those callers need a plain write entry point.

This is a pure rename, and behaviour stays identical. The format, the timestamp and the target file are all unchanged. Every caller has to follow, including the two "req !!" lines in ClientCloud's timeout and HttpRequestException handlers, and I'll search the project for any remaining LogHote references. I'm doing the same clarity pass on the HTML helper, where E becomes Echapper. No new test is needed beyond the build passing and existing trace output keeping its format.